In the wizard page's free-space check, the confirmation prompt's result is stored in a throwaway local, `result2`, used only once. The name adds noise and suggests more results exist. Make the check read as one direct condition with unchanged behavior.

When not in DD mode and PlannedSpace times 1.07 exceeds MaxSpace, the code shows a Yes/No question via DTMessageBox.Show with localized string 8798. It stores the answer in `result2` and returns false if that is MessageBoxResult.No. The variable exists only to be compared once. The "2" suffix hints at an earlier result elsewhere in the method, which makes a reader go looking for a relationship that probably isn't there.

I'll compare the Show call directly against MessageBoxResult.No inside the if. The dialog still appears exactly once, under the same condition, with the same owner window, text, buttons and icon. A No answer still returns false; any other answer still falls through. No other code should depend on `result2`, but I'll confirm nothing later in the method refers to it. This is a pure refactor. A test that stubs the dialog's answer should pass unchanged: No blocks, Yes proceeds, and DD mode never prompts.